When saving a monitoring object fails for a reason that repairing the generators cannot fix, such as an over-long vehicle registration number, the save loops forever between repair and retry. It should retry once after the repair and then pass the error to the caller.

At present, the catch in Save treats any exception as a generator clash and hands it to the repair routine. That routine runs RepairTerminalTable and RepairVehiclesTable and then calls Save(mo) again. If the retry fails, the catch sends it back to the repair, so a failure that persists never ends. It repeats until the stack gives out. I want one retry and no more. The simplest way is a _isRepairing field. The repair sets it just before a try/finally so it is always cleared. While it is set, the catch in Save rethrows. I prefer this to adding a retry-count parameter to Save because it leaves Save's signature alone.

The test installs a database and saves a vehicle whose GosNumber is 300 characters. That is longer than the column, so the save fails whatever the generators hold. The test expects GenericADOException to reach the caller. Separately, the zone event handlers dereference zone.Group without a null check, so I also guard those.